When weather loads more than once in a scene, each load leaves another weather object under the main camera, and the old ones are never cleaned up. Only the latest weather should remain. Separately, the comment about pausing actors after the player loads states the opposite of what the code does.

In `Finish_load_weather`, every completed load creates a new object from the asset result and assigns it to `weather_go`. It then deactivates the object and parents it to `Camera.main`'s transform. Any previous `weather_go` is simply overwritten, so the old instance stays parented to the camera with nothing referencing it. Repeated loads pile them up. I considered skipping the load when a weather object already exists, or reusing it. But a later load may bring a different asset, so the straightforward fix is to destroy the existing `weather_go` before creating the new one. `Object.Destroy` is deferred to the end of the frame, which is harmless because the new object is separate. On the first load `weather_go` is null, so nothing is destroyed. A test should load weather twice and check that only one weather child remains under the camera.

While I'm here, the comment near `ActorNpcPuase` says actors stay paused during a story. In fact `pause` is `!StoryManager.InStory`, so actors are paused when no story is playing. I'm correcting the comment. I believe `GKManager.EndCountDown` resumes them, but I still need to confirm that.